The scene table's parts (Scenes.<Part>.cs) each declare empty object, prefab and layout arrays only so the central Register, GivePrefabs and Lay methods can concatenate them all. Several parts also carry their own near-identical helpers for making a child object with a RectTransform, making a button wired to a method, and setting a private serialized field. This boilerplate hides which parts actually contribute anything, and the helpers are duplicated. I want the empty tables gone and the duplicated helpers unified, with no change in what the scenes end up holding.

Right now Register builds its list from Table plus MatchObjects, InMatchObjects, PlayObjects, ItemsObjects and MenuObjects. GivePrefabs walks Prefabs plus MatchPrefabs, InMatchPrefabs, PlayPrefabs, ItemsPrefabs and MenuPrefabs. Lay walks Layout plus MatchLayout, InMatchLayout, PlayLayout, ItemsLayout and MenuLayout. In the parts I'm cleaning up, the Items, Play and InMatch object and prefab arrays, the Items and Match layout arrays, and MatchPrefabs are all declared as `= { }`. They add nothing to the concatenations, so I can delete them and drop them from the chains. MatchObjects has entries and stays. InMatchLayout, PlayLayout and MenuLayout stay in Lay, and MenuObjects stays in Register.

GivePrefabs ends up reading only Prefabs. So MenuPrefabs must also be gone or empty. That is a file not in this set of edits and still needs a look before I drop it. The header comment also changes: the parts no longer add prefabs, only objects and layout.

The parts also repeat helpers that should be shared. Items and Play each create child GameObjects by hand with a RectTransform plus components, so that becomes one SceneChild. InMatch has InMatchButton and Items builds its close button inline, so both move to one SceneButton whose onClick gets the persistent listener. Match has SetMapField and MapField, which become shared SetSceneField and SceneField. SceneField returns the field, so callers call GetValue themselves, and Match no longer needs System.Reflection.

A test should build each scene and check that objects, prefab references and layout parts come out the same as before. That includes the card children and the wired listeners.